The page selector in the print flow has a few problems. The number of placeholder pages shown while pages load and the span of a range bubble are fixed in the pages view model, so they cannot be tuned per setup. The "selected/total" counter counts placeholder pages in its total while loading. Listeners of selection changes get no data with the event, so they cannot tell which pages are selected or whether the user made the change. The pages model should also be able to report the selection the way print payments count pages, and whether printing is in progress.

Today the pages view model hard-codes two numbers as private constants. PrepageCount is 2, and CreateEmptyPages uses it to fill Items with one centre skeleton plus PrepageCount on each side, which makes five identical placeholders. RangeViewCount is 10, and the range-building code makes a bubble only when Items.Count is at least that many. The settings object, IPrintApiSettings, is already injected as _printApiSettings. So the simplest fix is to read both values from there and drop the constants, rather than add a second source of configuration. I need to make sure the settings interface and its implementations expose PrepageCount and RangeViewCount with the current values as defaults, so nothing changes where no one sets them. The comments that describe "PrepageCount 2 gives 5 skeletons" still hold for that default.

OnChangeSelection fires with EventArgs.Empty in three places. Two fire after a selection change followed by CanClearSelection and CanSelectAll notifications. The third fires at the end of the range-building pass, which runs after pages load. Subscribers have to reach back into the model to find out what changed. I'll pass a ChangeSelectionEventArgs that carries SelectedNumbers and a flag. The flag is true for the two selection paths and false for the range pass, probably so a listener can tell a user's choice from a refresh caused by loading. That type has to exist, and every handler of OnChangeSelection needs a look, because their argument type is different now.

The counter in the page selector currently builds "selected/total" from Pages.SelectedNumbers.Count and Pages.Items.Count. Items holds the skeletons during loading, so the total is wrong until real pages arrive. I'll add TotalPagesSelected and TotalPages on the pages model, with TotalPages counting only items where IsSkeleton is false. That way the page selector just formats them, the same as the layers model gets TotalLayersSelected and TotalLayers.

The page selector also keeps its own flag for whether printing is running. That state belongs to the pages being printed, so I'm moving it here as CanPrintIsProcessing with SetProperty, and the page selector will set it. I'm also adding GetUserSelectedItem, which turns the one-based page Numbers into zero-based indexes, because print payments count pages from zero. Keeping that conversion in one place stops off-by-one mistakes in callers.

Other edge cases: skeletons are never selected, so SelectedNumbers, and with it both TotalPagesSelected and the event payload, should hold only real pages. With settings values other than the defaults, the placeholder count is 1 + 2 × PrepageCount. Setting PrepageCount to 0 should still leave one placeholder, and a RangeViewCount bigger than the page count should simply give no bubble.

Tests should check that CreateEmptyPages makes 1 + 2 × PrepageCount skeletons for a given setting, and that TotalPages ignores them. A bubble should appear exactly when Items.Count reaches RangeViewCount. GetUserSelectedItem should map pages 1 and 3 to 0 and 2. Each OnChangeSelection should carry the current SelectedNumbers, with the flag true on the two selection paths and false after the range pass.